The mail test that sends a letter to a large group skips the real interface. It builds the draft screen by reflection from a made-up list of 41 player names. It should get to the draft the way a player does, by replying to an existing group thread from the mailbox. That way the test covers the actual path users take.

Right now the test calls Activator.CreateInstance on ScreenState_DraftMail with 41 generated "PlayerN" names and pushes it with ChangeStateNested. It then types "To all" into the subject field. That checks sending, but not how a player actually reaches such a draft, so a broken reply path would go unnoticed. Other tests are moving the same way, replacing reflective state construction with taps through "Menu". I'll open "Menu" and then "Mail", and tap the thread whose text shows "To all\n". I'll wait for a MessageItem so the thread is loaded, and then tap the second entry of the mailboxesMenu options, which should be Reply.

Since a reply probably fills in the subject from the thread, I stop typing into field 0 and only type the body into field 1. This relies on the test world providing a thread among the player and 41 others with that subject. That fixture still needs a look. I also need to confirm that index 1 of mailboxesMenu really is Reply. The test should still reach ScreenState_DraftMail and send the letter successfully.